With the transmissions panel open, the transmission box (its character frame, its "transmission N of M" heading and its text) sits too high, right under the transmissions button. It overlaps the message line, so game messages and the transmission hide each other. The whole box should sit lower, below the message line, so the player can read both at once.

DrawTransmissions draws the button at (x, y). When the panel is open, it centres a rounded box on midScreenX. The box runs from y + 3 down to y + 11 + lines.Length. The character frame is at y + 5, the "transmissionOf" heading at y + 4, and the joined multiline text at y + 6. The cause of the clash is that the box starts only a few rows below the button, which is probably the row where the message line is drawn. I still need to check where that line actually goes.

The simplest fix is to move every element of the box down by the same two rows. The box then becomes y + 5 to y + 13 + lines.Length, the frame y + 7, the heading y + 6 and the text y + 8. Shifting all of them together keeps the frame, heading and text in the same places relative to each other and to the box edges. The horizontal layout, which uses left and width + 12, stays as it is. Moving the message line instead would touch code well beyond this panel. I'll also update the summary comment to say the transmission sits under the message line.

One edge case is a long transmission. The bottom now reaches two rows lower, so that still needs a look on small screens. A test should draw a message and an open transmission together and check that neither overwrites the other.